The print form for reports (frmImpresion) shows its preview in a standard print preview control. That preview does not give a usable view of the report pages. Users should open the form and see every page of the report as it will print: landscape, laid out one below the other on a scrollable gray background. Printing should still send the same landscape pages to the chosen printer.

Right now Vista is a PrintPreviewControl at a fixed Zoom of 0.9. The constructor sets the document to landscape and hands printDocument1 to the control, so the preview depends on whatever the control and the installed printer driver produce. I want the preview to come from the same drawing routine as printing, with no printer involved. So I'm changing Vista into a plain Panel with AutoScroll on and a gray BackColor, and hooking a Load handler in the designer. On load, the handler runs printDocument1_BeginPrint once. Then it calls printDocument1_PrintPage repeatedly, each time on a white 1169×827 bitmap (A4 landscape) with 60-unit margins. It stacks each bitmap in a bordered PictureBox and stops when HasMorePages is false. I prefer this to tweaking the control's zoom because it reuses the existing page logic directly.

Because the landscape setting no longer goes in the constructor, I'm moving it into Imprimir_Click just before the PrintDialog opens. BeginPrint has to reset its own paging state, since it runs for the preview and again for the real print. Someone should check that. A test should confirm that the number of preview pages matches the number of printed pages for a report that spans several pages. It should also check that a report with zero rows still shows one page.